Several helper routines in the native interop helper code use local variable names that say nothing about what they hold: `info`, `info3`, `hINSTANCE`, `num2`, and a temporary `guid` that exists only to be converted to a string. This makes the recursive directory copy and the native string loading harder to read and review than they need to be. I want these locals renamed to meaningful names and the trivial temporary folded away. Behaviour, signatures and exceptions must stay exactly as they are, because other code depends on these helpers.

In `CopyAllDirectoryContents`, the method loops over `sourceDI.GetFiles()` and copies each file into `targetDI`, overwriting existing files. It then loops over `sourceDI.GetDirectories()`, skips any subdirectory whose `FullName` equals `rootTargetDI.FullName`, and recurses into the others. The loop variables are named `info` and `info3`. The odd numbering suggests there was once an `info2`, but it is unclear. Naming them `file` and `directory` makes the skip-own-output check read naturally. In `GetStringFromNativeResources`, `hINSTANCE` holds the module handle passed to `LoadString`, and `num2` holds its return value, which is the character count or 0 on failure. I'll call them `moduleHandle` and `length`.

This is a pure rename, so I'm keeping the control flow exactly as it is. The `for` loops stay indexed rather than becoming `foreach`. The `0 == length` comparison, the `0x1001` buffer capacity and the `Win32Exception` built from `Marshal.GetLastWin32Error()` all stay untouched. I'm also leaving the existing comments in place, since they still describe the behaviour accurately. Converting the loops or restructuring the error path would be tempting, but it would mix behavioural risk into a readability change. For `GenerateUniqueFileName`, I'm inlining the temporary so it becomes a single return of `Guid.NewGuid().ToString()`. That gives the same result with one fewer name.

Every variable involved is a method-local, so nothing outside these methods needs to change. I'll still check the surrounding file for any other references to the old names, in case something shadows them. Existing tests, if any, should keep passing unchanged. The behaviours worth pinning are these: a copy whose target lies inside the source does not recurse into itself, existing target files are overwritten, and a missing string ID raises `Win32Exception` instead of returning an empty string.